When a bill's unit contains a progress-payment item (category Zjxmjdk) followed by its detail rows (ZjxmjdkMx), the import silently drops the detail rows. The unit ends up with the payment item but with no children. The details should land under the payment item they follow, so the imported data matches the bill and nothing is lost without a warning.

In the import switch, the ZjxmjdkMx case looks for a parent in curDw.ListQtxmEx. It takes the last entry whose DataType is EnumDataType.Zjxmjdkzffj. A Zjxmjdk row, though, is added with its DataType set to ZjxmjdkzffjMx, so that lookup never finds it. zjxmjdkPar comes back null and the detail is discarded. The existing comment even says so. The fix is to search for the type the Zjxmjdk row actually receives, ZjxmjdkzffjMx. I could instead change the type that the Zjxmjdk case assigns. Other code that switches on EnumDataType probably relies on the current assignment, though, so I'm matching the lookup to it. I also want to rewrite the comment to state the intended rule: the detail attaches to the last Zjxmjdk row, and with no such row it is still dropped.

One edge case: other cases also tag rows as ZjxmjdkzffjMx, such as the ZjxmjdkzffjMx case just above. "Last such row" could therefore pick one of those if they are interleaved. That is worth a look later, but it doesn't affect the normal item-then-details order.

For the test, I'll extend the test mapping config with Advance → Zjxmjdk and AdvanceRow → ZjxmjdkMx. I'll inject an Advance element followed by an AdvanceRow into the first unit. The test then asserts that the first Lb == 3 unit has exactly one ListQtxmEx entry, and that this entry has a single child whose Mc is "一期".